In several of the gorilla's animations, the left arm copies the right arm's motion instead of doing its own. In the two-handed smash, the left hand moves to the right hand's smash spots. In the raise-both-hands move, the left hand goes up along the right hand's path. In the chest-beat or elbow-raise pose, the left forearm follows the right elbow's path. As a result, both limbs gather on one side and the poses look broken. Each left limb should follow the left-side animation path that was authored for it.

In each of these coroutines, the code reads a child of `animationHolder` to get a set of move spots and starts an animation coroutine for the right limb. It then reassigns `moveSpots` for the left limb, but it reads the same child index again: `SMASHRIGHT`, `RIGHTUP` and `RIGHTELBOWUP`. So `bodyParts.lHand` and `bodyParts.lForearm` get driven toward the right-side transforms. This is almost certainly a copy-paste slip. The reassignment exists only so the left limb can use a different set of spots, and reading the same index makes that reassignment pointless.

The fix is to read `SMASHLEFT`, `LEFTUP` and `LEFTELBOWUP` in the left-limb calls and keep the timing and velocity arguments as they are. I could mirror the right-side positions in code instead, but the class clearly keeps separate authored children for each side, so reading those is the intended approach. I still need to confirm that those left-side constants exist and point at children of `animationHolder` that are actually populated. If an index is wrong or a child is empty, `GetChild` may throw, or the hand may barely move. I should also check that the order of the left-side spots lines up with the right-side ones, so the two hands stay in sync over the shared `time` or 1.6f duration.

I don't expect any other code to change. A good check is to play each of these three moves and confirm the left limb ends up on the left side, mirroring the right limb. That matters most in the looping smash, because `MultiVelocityAnimateLoop` repeats the path.